When the server refuses a wastage save, the app quietly lets the user try again and gives no reason, for example when the record has since been deleted. The user should see the server's explanation as an error toast, so they understand why nothing was saved.

Right now the save callback parses the response body and reads message.IsSuccess directly into a bool. If it is true, the success path runs and a success toast appears. If it is false, only saveInProgress is reset, so the Save button works again but the user never learns why the server said no. The server already puts a reason in message.Info, and the test expects the text "Wastage record {id} has been deleted." to surface as an error toast. So I'll keep the parsed "message" object in its own variable, read IsSuccess from it, and on failure also toast message["Info"] as an error.

I'll turn the bare else into a braced block so that both statements belong to it. Info is read with ToString(), so if it is missing the indexer returns null and this path probably throws, much as a missing IsSuccess already does. Transport and error-page failures are still handled by the separate failure callback. A test should check that the page stays on WastageDetail, the error toast carries the server text, and the data is not changed.